Group nodes in the tree view cannot be searched for a descendant node that meets some condition. Callers must walk the children and nested groups themselves. A reusable depth-first lookup over a group's whole subtree would let features locate a node, such as one to select or expand, without each one writing its own recursion.

Today GroupNodeViewModel only exposes Children as an IList of NodeViewModel, along with its commands. Nothing searches below the first level, so any caller that needs a nested node writes its own loop and its own recursion. I am adding a TryFindChild method that takes a Func<NodeViewModel, bool> predicate and has an out parameter. This follows the familiar Try pattern, so callers get a bool and the node together, and a miss is a plain false rather than a null check or an exception. The walk is depth first. Each child is tested first, and if it is itself a GroupNodeViewModel its subtree is searched before moving on to the next sibling. That order means the first match in document order wins.

Children can be null, so I treat null as an empty list. The node passed in is never tested against the predicate; only nodes below it are. Func requires a using System directive. Tests should check four things: a null Children list returns false, a deeply nested match is found, an earlier sibling's descendant wins over a later sibling, and the group itself is never matched.